The using block of this view model has gone stale and no longer compiles cleanly. StructureEnumerables is pulled in as though it were a namespace, and several imports point at namespaces that are unused here or are not suitable to depend on from this file. The directives should reflect what the file actually uses, so the project builds and the dependencies stay clear.

The file imports Tablero_Comercial.Domain.Enums.StructureEnumerables with a plain using. Elsewhere in the project, StructureEnumerables is now imported with using static, which points to it being a type whose nested members are referenced directly. A plain namespace import of a type does not compile. I'm switching this file to the same using static form that the sales report files and the document repository use.

The file also imports TelneLin.SDKCom.CMMercancia.Metodos, Domain.Commands, Domain.FilterReport, Interfaces.Repository and Utilities.Data. Related files are dropping similar leftovers, and the new grid base class gets its repository and command types from the Data and Core layers. My reading is that nothing in this file still needs these five, but I still need to check each symbol before removing its import. FilterReport in particular deserves a look, because the new base class uses a FilterReport type without that namespace import. The test here is simply a clean build with no unresolved names and no ambiguity between Domain.Enums and the static import.